The ASP.NET Core request adapter can't be used in its current state. The request wrapper keeps read-only references to its context, the underlying Photon request, and its cookie, header and query wrappers, but nothing ever sets them, so the context wrapper has no way to build one. On top of that, its header dictionary and form-file references are ambiguous, so the adapter does not build.

It should be possible to create a request wrapper from an action request, with headers, query, cookies and form files exposed to ASP.NET Core code as the standard framework types.

`HttpRequestWrapper` declares readonly fields `_HttpContext`, `_Cookies`, `_Headers` and `_Query`, plus a `PhotonRequest` member. No constructor assigns them. I'll add an internal constructor that takes the `HttpContextWrapper` and the `IPhotonActionRequest`. It builds the cookie, header and query wrappers straight over the request's `Cookies`, `Headers` and `Query`, so nothing is copied. Keeping it internal means only code in the same assembly, such as the context wrapper, can create these objects. `HttpResponseWrapper` has the same gap and gets a matching constructor, which also takes its action context from the context wrapper.

The bare names `IHeaderDictionary` and `FormFile` seem to collide with same-named types from elsewhere in scope, probably from the SDK's own namespaces. I could add a using alias, but I'll write `Microsoft.AspNetCore.Http.IHeaderDictionary` and `Microsoft.AspNetCore.Http.FormFile` in full where they are used. That keeps the fix local and makes each use obvious, and `HeaderDictionaryWrapper` has to implement the fully qualified interface so the `Headers` override still type-checks. Other adapter files need `using` directives for `Microsoft.AspNetCore.Http` and `Microsoft.AspNetCore.Mvc`.

The `Form` path still blocks on `GetReaderAsync().Result` for each file, and I'm not changing that. A test should check three things:
- A constructed wrapper passes header reads and writes through to the Photon dictionary.
- Query and cookies reflect the request.
- Each form file carries the right name, file name and length.